The instructional button prompts drawn every frame during the hacking minigames load the instructional_buttons scaleform movie again on each call. Across frames, and from one minigame to the next, that movie should be loaded only once and then reused, so it isn't reloaded every frame.

Both ShowInstructionalButtonsCFPH and ShowInstructionalButtonsVT begin with new Scaleform("instructional_buttons"). The comment says the method must run every frame to stay visible, so each frame asks the game for the movie again. I'll keep one Scaleform in a private field on the class, InstructionalButtons, created lazily on first use with the null-coalescing operator. After that both methods reuse it. Each call still runs CLEAR_ALL and rebuilds the slots, so a shared instance can't carry stale buttons from the other minigame. I could use a static, or create the movie in a constructor, but a lazy instance field keeps the load off until buttons are actually needed.

The test should run the copy-print hack for several ticks and assert GameState.Movies holds a single instructional_buttons entry. It should then start the padlock hack and check that it runs and its assets load, so the buttons shared with the next game are covered too.